The background thread that deletes old physical files has three problems. First, it reads the month setting only once, when it starts. If the setting is 0 at that point, the thread idles forever, and turning the feature on later has no effect until a restart. Second, errors are swallowed silently. When the loop fails, it retries at once with no log entry. Third, it fails on location rows that have no matching settings sequence and on table names whose date part is not numeric. The thread should pick up setting changes, log its failures, back off after an error, and skip bad data without throwing.

Right now the thread calls GetSettingMonth once, before the loop. When it gets 0, the loop sleeps one second at a time while m_bContinu is true and then goes around again, but iMonthForSetting never changes. So a value of 0 at startup is permanent. The fix is to call GetSettingMonth again after that idle wait, and the comment above the first read needs to say the value is read again. I'm not caching a timestamp or watching the settings for changes. Reading again after each idle pass is cheap and fits the loop as it is.

The outer catch in the loop is empty. Any exception, such as a failed query or a dropped backup-server connection, is discarded, and the while loop starts the next pass immediately. If the fault persists, that becomes a tight spin with nothing in the log. I'll log ex.Message through g_LogMng.AddExceptionLog and then wait up to ten one-second sleeps. The wait checks m_bContinu on each step so shutdown isn't delayed much. GetSettingMonth's catch also returns 0 without saying anything, so it gets the same logging. With the new re-read, a broken settings read would otherwise look exactly like the feature being disabled.

Two data cases currently depend on exceptions. In ConnectToBackupServer, when the lookup query succeeds but returns no rows, dt.Rows[0] throws. The summary comment says the loop's catch absorbs that and ends the pass, so one location with no sequence stops every pass at the same point. Checking Rows.Count and returning false leaves that row for a later pass. I still need to check that the callers treat false as "skip" and not as an error. In the table-date check, Convert.ToInt32 on the part after the underscore throws when a two-part name is something like a non-dated table. TryParse with a false return treats that table as not eligible. The <= comparison against iDateForDelete and the note about strict comparison for drops stay as they are.

Tests should cover these cases. Starting with month 0 and then changing the setting should make deletion begin without a restart. An exception in a pass should produce a log entry and a delay, not a spin. A location with no sequence row should return false and let the other rows continue. A two-part table name with a non-numeric suffix should return false. A numeric suffix equal to the cut-off should still count as eligible.